When rebuilding the device grid fails partway, for example because a dictionary key is missing, the error is swallowed silently and the grid is left half-filled with no hint of why. The user should see the error message so the failure can be noticed and diagnosed.

The grid rebuild sits in a try block whose catch takes a bare Exception and does nothing. Inside the loop, lookups such as _task.DataRD[Common.GetDicKey(ComNo, 0, 1)] throw when a key is missing. The rebuild then stops with the grid only partly populated, and nothing tells the user. Any exception from the per-row work, including the wiring of CbbDev SelectedIndexChanged handlers, vanishes the same way.

I will keep the catch in place rather than remove it, because letting the exception escape a UI handler would probably crash the form. In the catch I will bind the exception and show ex.Message in a MessageBox, using MethodBase.GetCurrentMethod().Name as the caption so the report names where it came from. The grid still stays partly filled, so I will update the nearby comment to say that the catch shows the error instead of just ending the rebuild. A test should check that a missing DataRD key brings up the message and does not fail silently.